The editing forms that wrap a TableRowsEdit grid (bank, bank account, payables, expenses, receivables and others) all hold it in a private field called rowsEdit. Other code that needs to reach that grid expects it to be called Rows. The field should be renamed to Rows consistently in every such form, with no change in how the forms behave.

Each of these forms declares a private TableRowsEdit field named rowsEdit. InitializeComponent builds it with a table name, a key column and a flag. It then registers the columns through Column, List and Check, sets Dock to Fill and adds the grid to Controls. In this bank form that means the KhaBank table keyed on IdBank, with NameShobeh, a BankName list drawn from KhaNameBanks, and CodeShobeh. The work is a pure rename to Rows: the constructor arguments, column definitions, SQL strings, Filter entries, ClientSize and Font all stay as they are. I keep the field private, because only the name needs to change. Changing its visibility would be a separate decision.

Because it is the same field across many forms, I rename it in every form that holds one, not just this file. That includes KhaFrmBankHesab, KhaFrmPardakhtani, FrmHazineh, KhaFrmDaryaftani and the rest. I also need to check each form's code outside InitializeComponent, and any code that finds the field by name, for leftover rowsEdit references. A build catches references inside the same class, but not lookups by name. A check should confirm that each form still opens with the same columns and filters and still loads and saves its rows.